When the hand's target is closer than the sphere-cast radius, the menu hand and the player hand move backwards, away from the target. Small moves near the cursor make the hand jitter or drift. A hand already within one radius of its target should simply stay put.

In MenuHand, the free-movement step moves the hand by the normalized offset times the offset length minus sphereCastRadius. This happens both for displacement, which also feeds mapDisp, and in the fallback branch for dir. When the offset is shorter than the radius, that factor is negative, so the hand steps away from where it should go. PlayerExperimental has the same expression in two places. I clamp the factor at zero with Mathf.Max in all of them. A hand inside the radius then holds its position, and longer moves still stop one radius short, the same as the cast length. Since mapDisp uses the clamped value, grabbing won't drag the map backwards either.

Another option is to drop the radius subtraction entirely. But that would change normal movement and stop matching the cast distance, so I won't do that. A zero-length offset still gives a zero normalized vector times zero, which is fine.

Tests should place each hand a few thousandths from its target, step once, and check that x holds to three decimals.